Our print tests only cover printouts that never touch a database. Nothing checks a user-defined report (prDefReport) against a real firm's Kadry database. So a report that queries pracownicy, filters by a parameter, breaks across pages and sums a column could regress unnoticed. I want a test that builds a Kadry database and a firm database from the program's own SQL scripts on the SQL Server test instance. It should run a small defined report through the same page-printing path the other tests use. It must confirm the report spans several pages, honours its parameter and totals only the rows it printed.

The existing test class has a private shared helper, Pages. It takes a PrintDocument and drives it through a PreviewPrintController when a valid printer is configured. Otherwise it raises the document's print events over page bitmaps itself, and it returns the page count. Every current test feeds it a printout that draws from fixed data. The user-defined report is different because it reads its rows from the database through the program's connection settings, so none of these tests exercise it.

I don't want to duplicate the page-driving logic, so I'll widen Pages from Private to Friend and call it from a new class. The new class, Part001DbTests, needs the SQL Server fixture, so it goes in the "SqlServer" collection and takes SqlServerFixture in its constructor. I'm keeping it separate from Part001Tests so the printer-only tests don't start depending on a database.

The databases need to look like a real installation. Creating tables by hand would drift from the schema, so a CreateDb helper will create the database through the fixture's server-level connection string. It will then find the program's own scripts (kadry.sql and firma.sql under 003_KadryApplication/src/Data). It does this by walking up from the test's base directory until the file exists. It normalises line endings and splits the script on lines that are just "GO", running each non-empty batch against the new database. One edge case: the upward walk has no stop at the filesystem root, so it relies on the scripts being in the source tree. That is acceptable for this repository's layout.

The report reaches the database through Lanlerix.Kadry.Logic.Zmienne. The test sets DBServerName, DatabaseName, FirmaDatabaseName, SQL authorization (Authorization = 1) and the fixture's login and password before building the report. Those are shared statics, so other tests in another collection that set them will interfere. Running in one collection should keep them sequential. I'll use distinct database names (P001_Kadry, P001_Firma) to avoid clashing with other parts.

For the data, I insert 65 employees: 60 with etat 1 and 5 with etat 0.5. The report definition is a temporary XML file. Its SQL selects nazwisko and etat where etat is at least @minetat. It has a Nazwisko column and an Etat column formatted as kwota with sum enabled. With minetat = 1, the half-time people must drop out. That checks that hashtable parameters reach the query. The inner Report subclass exposes priv_Print, MaxPage and Sum(Col). These are protected members of prDefReport, probably, since a subclass is the natural way to read them. The XML file is deleted in a Finally block.

The test should pin three things. First, the page count is above one; the in-code comment says 60 rows at 22 per page don't fit on one. Second, the page count Pages reports matches the report's own MaxPage, so pagination planning and actual printing agree. Third, the sum of column 1 is exactly 60. That proves the filter excluded the 0.5 rows and that the summary adds up only the rows that were printed, with no row counted twice or lost at a page break. I'm asserting on totals and counts rather than rendered pixels, which keeps the test independent of fonts and printer availability.